The Apply All header column's starting read-only state is picked up silently from a constructor default. That hides an important decision at each place the column is built. Every caller should state the starting read-only value openly, so the intent is plain and cannot be skipped by accident.

Right now the header column list is built by constructing each column class with a position and hfdDefn.address. FApplyAll also takes an isReadonly flag, and that flag defaults to false. Its doc comment says isReadonly is only the starting value: the role checks can turn it on but never off. Because the caller here omits the argument, the starting value is never visible at the call site. A future call could quietly inherit whatever the default happens to be.

I'm dropping the default from the FApplyAll constructor so the compiler makes every caller choose. Here I pass isReadonly: false, which keeps today's behaviour while making it explicit. Removing the default means any other FApplyAll construction in the project that omits isReadonly will now fail to compile, so those sites still need a look and each needs an explicit value. A test should confirm the column starts editable when false is passed, and that the role checks can still make it read-only.